The drag test for dropping onto a pet slot fakes the "selector" source with a loose GameObject. The real selector bar beside the full-screen views now shows the player and the fighting pets. The test should drag the real bar icon, so it checks what players actually do.

Right now the test helper handles every source other than "slot" the same way. It creates a bare "icon" GameObject at the scene root and attaches either a PlayerSelectorIcon or a PetStoreFighterItem with the rid, then drags from "/icon". For "selector" that no longer matches the UI. PlayerSelector now builds its own children named "icon_" + rid, for the player and for each rid in the user's "formation" field, and rebuilds them whenever that field changes.

So for "selector" I push a formation update containing p1001 and p1003. That should make the bar rebuild, and the drag then starts from "/新界面/PlayerSelector/icon_" + what. This probably only works when `what` is one of those rids or the player's own rid, which I still need to confirm. The "fighter" source keeps its synthetic "/icon" object. The test should check that a real bar icon lands on the slot.